On a slot button, the icon stays hidden for good once a rarity set without an icon has been shown. A later refresh with a set that does have an icon keeps it invisible. The icon should appear whenever the matching set provides one.

In the refresh loop of SlotButtonBehaviour, each entry whose rarity matches info.rarity is applied. If that set's iconSprite is null, the code deactivates _iconImage's GameObject. Otherwise it only assigns the sprite. Nothing ever reactivates the object. The existing comment already admits this: after one iconless set, every later refresh with an icon assigns a sprite to an inactive image. The button sprite assignment after the branch is unaffected.

The fix is to make the else branch the mirror of the null branch by calling SetActive(true) alongside the sprite assignment. That way visibility follows the current set each time. I could set the object active once before the loop, but that would flash it on for non-matching entries and split the logic. Keeping both states in the same branch is clearer. I'll update the comment to describe the new behaviour. A test should refresh with an iconless set, then with a set that has an icon, and assert the icon object is active and shows that sprite.